Every outgoing request in HttpHelp re-registers the certificate validation handler on the process-wide ServicePointManager callback by taking it off and putting it back. Under concurrent requests this churns a shared global and can leave the handler registered twice or briefly missing. It should be registered exactly once per process, before the first request.

Right now both request methods start their try block by doing -= and then += of RemoteCertificateValidate on ServicePointManager.ServerCertificateValidationCallback, and only then build the HttpClient. Each call mutates a static delegate that every thread shares. The remove-then-add pair is not atomic as a whole, so two requests running at once can interleave. The handler can briefly be absent while another thread's request is in flight, or both adds can land after both removes and leave it in the invocation list twice. It is also pointless repeated work on every call.

I'll move the registration into a static constructor on HttpHelp and drop the per-call lines from both methods. The runtime runs a static constructor once, thread-safely, before the first static member is used, so the handler goes on a single time without any lock or flag of my own. A guarded boolean or a lock around the pair would also work but adds state the runtime already gives me. If the static constructor threw, the type would become unusable, but a single delegate add is very unlikely to fail. Whether HttpClient on this runtime consults ServicePointManager at all still needs a look, but that is unchanged by this. A test should fire many requests concurrently and then check that the callback's invocation list contains RemoteCertificateValidate exactly once.